The doc comments across the ViewModels code, in MenuWording, NameConflictViewModel, MediaTime, MarqueeSelection and others, keep pointing at numbered findings and decisions such as "(finding 0096)" or "(decisions 0113, 0115)". A reader of the source cannot look those numbers up, and some are garbled, like "(its finding)". They break up sentences that already explain the reasoning, and they age badly as the notes behind them move on. The comments should explain each wording choice on their own terms, with no opaque references. No behaviour or user-facing text may change.

MenuWording holds the wording for every platform difference: Finder's words versus Explorer's, chosen by IsFinder. Almost every summary tags its explanation with parenthesised record numbers. Some are single, like "(finding 0122)". Some are ranges, like "(findings 0137 to 0139)". One is a merged note, "decision 0012; merged from findings 0130, 0131, 0132, 0133". TrashedUndoName even says "(its finding)", which points at nothing. The prose around these tags already carries the why: Finder asks before emptying the Trash so its label gets an ellipsis, Explorer empties at once. The numbers add nothing a source reader can act on.

The fix is to strip every reference and rejoin the sentence around it so it still reads as one thought. Often a tag splits a clause, as in "a rename that spread (decision 0113) as an Undo step's name". Dropping the tag then takes care with punctuation. In UndoFailed the sentence continues through several clauses with tags between them, so commas and semicolons have to land where the tags were. In AskNotInTrash there is a nested aside, "(finding 0102's wording carries to the new place in the bar, decision 0099)". That aside only makes sense with the records behind it, so I drop it whole rather than rephrase it. For the default-file-manager prompt I keep the useful part of the merged note, that it is one prompt for both operating systems in both hosts, as a plain parenthetical.

I could swap the numbers for short inline summaries of each finding. But the comments already state the behaviour and the reason. Adding summaries would bloat them and would mean rebuilding history I would only be paraphrasing. Plain removal is the smaller, truer change.

Nothing executable may move. The interpolated strings, the IsFinder ternaries, the apostrophe handling and the method signatures all stay exactly as they are. That matters because these strings are what users see in both hosts. I edit only text between the summary tags, and I keep the paramref and see elements intact so the XML docs still resolve. The line wrapping in a few comments is uneven, such as the stray "have" line in UndoFailed, which was already there, and the shortened line in AskNotInTrash. That is cosmetic and harmless, so I leave the rewrapping light.

The same tagging habit runs through the rest of the ViewModels namespace. NameConflictViewModel's class summary, Count and Question have tags. So do MediaTime's class summary and MarqueeSelection's class summary and Rows. These should be cleaned in the same pass so the convention is gone everywhere, not just in one file. In MarqueeSelection the tag is split across lines, "(decision / 0063)", so the sentence has to be rejoined. It is probably worth a search for "finding 0" and "decision 0" across the project afterwards to catch any I miss.

No behavioural test is needed, since only comments change. The existing tests for MenuWording's outputs should still pass unchanged, which confirms no string was touched by accident. A build with XML documentation warnings on should stay clean, which shows the paramref and see references survived. A grep for the record-number patterns coming back empty is the real check that the task is done.